Receipts (příjemky) misbehave in three situations. When an item leaves one store but cannot be booked into the target because the units don't convert, the source store can lose the goods, though they should go back. When another till creates a receipt at the same moment, this till's items can attach to the wrong receipt. A store write that fails is not reported clearly, and the half-made receipt is not cleaned up. Printing a long receipt should run onto further pages, and printing again should start from the first item.

A transfer between stores works item by item. Each item is taken from the source store and added to the target. If the unit is incompatible or the stock is short, the item is deleted with an information message. If nothing is left, the receipt itself goes, with "Příjemka byla smazána, jelikož na ní nezbyly žádné položky." The existing test covers a Mouka in kg against a mismatch and a missing Sůl and Mléko. What it does not reach is an item that passes the source side and then fails on the target side. I add a Kuchyně row holding Mouka in 'ks' and a fourth item of 1 kg Mouka from Hlavní. The extra mismatch message must then appear. Hlavní must still hold 5 kg afterwards, which means the code probably subtracts from the source before it checks the target and never puts the amount back. The fix is to undo the subtraction, or to check both sides before writing.

The second problem is how the program finds the receipt it just inserted. It probably reads back the newest id (a max or last-value style lookup) rather than the id its own insert returned. With two tills that grabs the other till's row. Taking the id from the insert itself, for example with RETURNING, is the natural fix. Anything else in the receipt code that looks up "the latest receipt" probably needs the same treatment, and that still needs a look.

To test this I use the new Databaze.Soubezne helper. It puts an AFTER INSERT trigger on Prijemka, for the row with info 'moje', that sleeps for two seconds. A background task waits until it sees a PgSleep in pg_stat_activity and then inserts the other till's receipt, 'cizí'. Our receipt starts first and so gets id 1, and the other gets 2. While the dialog is still open, the items in Prijemka_polozka must point at 1. I wait on the task before asserting so the timing cannot leak into other tests.

In the same test, a BEFORE INSERT trigger on Sklad_polozka raises an exception. Carrying out a receipt from Dodavatel into Hlavní then fails when it writes the store row. The user must get "Chyba: Chyba v provedení příjemky." as the third and last message. Only the 'cizí' receipt may remain, so our own receipt is removed or rolled back. Wrapping the whole execution in one transaction covers both this case and the first one, and is probably cleaner than compensating by hand. Whichever I choose, the message count and the leftover rows are what the test pins.

Printing is the third part. I build a PrijemkaAddDialog over a receipt with 100 kg items and print twice through a PreviewPrintController on printDocument1. The page handler probably keeps an index of the item it is on and either never sets HasMorePages or never resets the index. Then the second print would start past the end. About 30 items fit on a page, so the first run must give between 3 and 5 pages and the second the same. A loose range keeps the test from depending on font metrics. Resetting the index in BeginPrint, and not in the page handler, is the robust place, because preview and real printing both pass through it.

Other suites change alongside: stocktakes, touch buttons, groups and sales charts. The stocktake one reuses the same concurrency helper, but this file only needs the three receipt scenarios kept stable and independent of each other.